Asking for the edge drive definition of a plan that has no edge drive info fails instead of returning an empty association. This happens whether or not the plan carries a featureInfo at all. Such plans should yield an empty EdgeDriveAssociation, just as plans with no association already do, so callers can treat them uniformly.

Right now GetDefintion swaps a missing featureInfo for a fresh AdditionalFeatureInfo. It then reads featureInfo.edgedriveInfo.edgeDriveAssociations directly. The null-coalescing fallback to a new EdgeDriveAssociation only covers a null association. If edgedriveInfo itself is null, the member access throws before the fallback runs. A new AdditionalFeatureInfo probably leaves edgedriveInfo null, so even the "missing featureInfo" path breaks.

I'll use a null-conditional on edgedriveInfo so a missing edgedriveInfo falls through to the same doNotReturnNull branch. That is the smallest fix and keeps the existing contract. Initializing edgedriveInfo in the substitute featureInfo would only cover the null-featureInfo case, not a featureInfo present without edge drive info. The doc comment needs updating to mention missing edge drive info. The test should build a plan with only a planId, with and without an empty AdditionalFeatureInfo, and assert that the EdgeDrive entity returns an EdgeDriveAssociation.